The end-to-end test of the command-line test runner only exercises a numeric auto-test ("Span 6 m"). Report-type auto-tests are never covered, so regressions in comparing drawn report output with the saved picture and XML would go unnoticed. The test should cover a report auto-test that passes and one that fails.

Right now the setup helper compiles the editor form, builds a TTestCollection, adds one auto-test named "Span 6 m" through Editor.AddAutoTest with the last argument false, and saves it to TestIO. The run test then checks that the log contains "M: 45 == 45" and a PASSED line. After WriteForm(CLS, "4") it checks for "M: 90 != 45" and a FAILED line. Nothing exercises the path where the runner redraws a report and compares it against its stored picture and XML, so that comparison code has no end-to-end coverage.

I'll register a second auto-test, "Report", in the same collection, passing true as the last argument, which I take to mean it captures report output. No separate test method is needed, since both tests run on the same form in the same runner pass. In the passing run the log should show "Different pixels = 0" and "Test \"Report\" PASSED.". After the form is changed to "4", the report should no longer match, and the log should show "XML serialization is different." and "Test \"Report\" FAILED!". I still need to confirm those exact messages in the runner's output.